When a command is sent with sendCommand, the text goes straight into the JSON message with no escaping. A quote, a backslash or a control character such as a newline produces invalid JSON that the receiver cannot parse. Commands with any text should arrive as a well-formed message.

Right now sendCommand puts txt into JSONCOMMAND with string.Format, and JSONCOMMAND wraps {0} in literal quotes. Nothing escapes the text. If a command contains a double quote, the string ends early. A backslash starts a bogus escape, and a raw newline is not allowed inside a JSON string. Any of these breaks the message. The button message built from JSON is probably fine, because it only carries scene and button numbers.

I want Newtonsoft.Json's JsonConvert.ToString to encode the text. It returns a complete JSON string literal, quotes included, so the template must drop its own quotes around {0}. Otherwise the value ends up quoted twice. I'm not writing a hand-made escape routine, because it would likely miss control characters.

One edge case: a null txt probably comes out as the bare token null, not an empty string. Non-ASCII characters still reach Encoding.ASCII, which turns them into '?', as the existing comment says. I still need to check that the project references Newtonsoft.Json.

Tests should send text containing a quote, a backslash and a newline, and check that the received message parses back to exactly the same text.